The tests hard-code the item-research thresholds: story level 3 and 4 for unlocking research, and 3 as the top research level. If the game's tuning changes, these tests drift silently or break for the wrong reason. They should follow the game's own thresholds.

In the feedback test, the item-research prompt is checked by putting the lab at story level 3 with 60 actions, then at level 4 with 50 actions. It asserts no message box in both cases, and then raises m_iTotalActions to 51 before tapping the menu. The literal 3 and 4 repeat the game's rule that research opens at some story level. In the reaction tests, UnlockItem("Apple", 3) likewise assumes 3 is the maximum research level. Those numbers live in ZGGame, so I'll expose them there as named values, ItemResearchStoryLevel and MaxItemResearchLevel, and have the tests read from them. That beats keeping the magic numbers in sync across files.

The boundary itself still matters. The test should keep one case at the threshold minus one with 60 actions and one exactly at it with only 50, so that no message box appears in either. The action counts 50 and 51 stay literal, because the code here has no game-side name for them. The game code that compares against these levels also needs a look, so it can use the same values. While I'm in ReactionTests, I'll also tidy the refill test so the result of Resume isn't kept in screen only to be overwritten straight away.